Scene objects in map chunks use flag names and lighting modes that do not match what the flags actually mean. Rename them so they describe their real behaviour: one flag applies the map's tint, the other makes an object render fullbright. Actors with the fullbright flag should be lit like scenery, and all other actors lit as ordinary scene objects. This keeps the naming honest and the lighting right.

Right now ChunkScenery checks SceneObjectFlags.Tinted before applying o.Tint, and it skips actors so they keep their model's colours. When it instantiates an actor, it picks N64Material.Lighting.Uniform if SceneObjectFlags.MatteMode is set and Lighting.Shaded otherwise. Those names are misleading. The flag is about fullbright rendering, and the two lighting cases are really "lit like scenery" and "lit like a scene object." So the flag becomes Fullbright and picks Lighting.Scenery, and every other actor gets Lighting.SceneObject. The tint flag becomes Tint. The branch structure stays the same.

Other files need updating too. The SceneObjectFlags enum needs the renamed members, and the N64Material.Lighting enum needs Scenery and SceneObject in place of Uniform and Shaded. Any shader code that switches on the lighting mode also has to change, and I should grep for every remaining use of the old names. The "matte flag" comment should now say fullbright. A test should check that an actor with Fullbright set gets Lighting.Scenery, that one without it gets Lighting.SceneObject, and that tint is still applied only when the flag is set, the tint is non-default, and the model is not an actor.